Signed-digit point multiplication in SignedWindowMultiplier gives wrong results for any scalar whose signed-digit form has negative digits. Those digits are combined with an unchanged copy of the point instead of its negation, so results disagree with plain scalar multiplication.

The multiplier turns k into signed digits with MathUtil.ToSignedDigits. Each digit packs a signed value in its upper 16 bits and a doubling count in its lower 16. Walking from the most significant digit down, it adds either the normalized point or the "negative" form, then doubles. The problem is that "negative" is built with positive.Copy(), so it is the same point. A digit with a negative sign then adds P where it should subtract P. Any scalar whose recoding has negative digits comes out wrong, and only all-positive recodings happen to work. The class summary even calls the second operand the point's Copy, which hides the intent.

The fix is to build it with positive.Negate() and correct the summary to say negation. I could instead subtract at each negative digit. But precomputing the negation once fits the existing select-then-add loop and keeps the per-digit work unchanged. I'll check that Negate returns a new element and leaves positive as it is. A test should compare against a reference multiplication for scalars whose recoding has negative digits, for example values with runs of ones, plus k = 0 and k = 1.